Several controller actions store a value in a local variable only to return it on the next line, or keep a local that just copies a property. This adds noise to code that should be simple. The actions should return their results directly, with no change in behaviour.

In this controller, two actions call `this.OutcomeAdapter.ServiceModuleAsync` with the command arguments, the identifier and the cancellation token. Each awaits the call into `resultOutcome` and then returns that local straight away. The variable adds nothing, so I'll return the awaited call itself. I'll keep the `await` and not hand back the task directly. That keeps the methods as `async`, so exception behaviour and the return type stay as they are. The same pattern appears elsewhere. There is a ternary around `SetAccessAsync` that returns `result`, an image data-URL string kept in `urlBase`, and a summary built by `SummaryBuilder.BuildSummary` that is stored before being returned.

In the summary method, the `userid` local only copies `UserSession`, so I'll pass `UserSession` directly. In the access-setting method, the `userid` local is never read, and the comment there says so. I'll leave it alone for now and note it for a later cleanup. None of this should change behaviour. Existing tests for these actions should still pass, and they should confirm that results and empty cases, such as a `null` image or a default `SaveResult`, are unchanged.